After a tattoo roulette spin, the result object is built fresh each time and carries the spin outcome. Today only a "One" result gets the server's openRoulettes value copied in. "Two" and "Many" results come out without it. The TattooEnd handler reads openRoulettes back from this object, so after any multi-tattoo or doubled spin it sees nothing, and whatever depends on the opened-roulette state goes wrong. The result object should carry openRoulettes for every result type, not just "One".

Right now HarvesObj is rebuilt as an empty DynamicObject on each successful spin. A chain of conditions then fills it in. The first branch runs when arr has length 1 and that entry's nums is 1. It sets Type to "One", looks up the tattoo SO, sets TattooPoint and TattooName, and as its last step copies _v.content.openRoulettes into HarvesObj. The "Two" branch and the later branches never copy that field. The comment above the branch even says so: only this branch copies openRoulettes, and TattooEnd reads it back later.

That is the cause. openRoulettes has nothing to do with which layout the result uses. It is part of the spin response as a whole, but it was written only in one layout branch. Whenever the result is "Two" (resultMap.x2 equals 1, one tattoo, nums 2) or falls into another branch, the field is missing, and TattooEnd probably reads null.

I could add the same setField call to each branch, but that repeats the line and leaves the next new branch open to the same mistake. Since the value does not depend on the type, I will set it once, right after HarvesObj is created and before the if/else chain, and drop the copy inside the "One" branch. The "One" result then still gets openRoulettes, just earlier, and its other fields stay as they are. I will also rewrite the comment so it says the copy now happens for every type. The read uses getField with the throw flag set to true, the same as the old line, so a response without content behaves as before. The difference is that the read now happens on every spin, not only on "One" spins.

A test should run a spin for each result type and check that HarvesObj.openRoulettes equals the value in the response. "Two" and "Many" are the cases that fail today. It should also check that a "One" result still has Type, TattooPoint and TattooName. The TattooEnd handler is worth a look to confirm it reads openRoulettes from HarvesObj and needs no matching change.